Several gameplay and results-screen behaviours either break in certain settings or have no test guarding them. With sound turned off, a rocket that runs out of fuel never finishes dying, so the level never moves on. On a fresh profile with no licence saved, the results screen does not show the time award the player earned. Pickup sounds, the rescue ring needing the rocket to stay in place, and the credits scroll gliding after release are not checked either. The job tests should cover all of these so the fixes cannot quietly come undone.

The job tests drive the game through scripted inputs and check what gets drawn and which level loads. In the no-fuel case the test turns audio on before touching the screen. That hides a real fault in `RocketPlayer.DieFromHeight`. The death steps there are timed against the no-fuel clip's playback, but the clip only starts when `Settings.GetAudio() > 0`. With sound off the clip never plays, its time stays at zero, `Settings.IsDead` is never set, and the level never moves on. The fix in `RocketPlayer` plays the clip silently, at zero volume, when sound is off. The test should then run the same scenario with sound 1 and then with sound 0, and expect level 6 and `causeOfDeath` 1 both times. A loop over the two values is the smallest way to pin that down without copying the block.

The results screen has a similar fault. When no licence type is saved, the default branch in `Win` writes 1 to `PlayerPrefs` but leaves the local `lType` unchanged. The awards drawn on that same visit are therefore probably worked out from the wrong licence. The fix sets `lType` too. To test it I start fresh, store a time of 40 for stat slot 12, set the current level to 21, load the results screen, and expect the silver time award label. I am inferring that level 21 reads slot 12 and that 40 lands in the silver band; I still need to check both against the level tables. The rule test that used to set the licence by hand now goes through the screen's own path instead. The achievement loop in `Win` also stops before `achData.Length`, because entry 0 is a placeholder.

The other additions close gaps in coverage rather than fix a failure this file shows. With audio on, the pickup test should count two "One shot audio" objects, one for the star and one for the award. That confirms each pickup plays its sound once.

For the rescue test, the ring enters the victim and leaves after 10 steps. After a further 50 steps the victim must still be there with `targetsHit` at 0. Only after entering again and staying 49 steps, then 2 more, does the victim disappear. This pins down that the ring leaving resets the rescue timer, so time inside does not add up across separate visits.

The scroll test already checks that the view passes 100 shortly after release. I wrap the reading of the view's offset in a small local function and take readings 10 and 15 steps later. The later reading must be larger, which shows the view keeps gliding instead of stopping at once. That guards the momentum itself, not just a single jump.